Make-up sign-in is broken once today's sign-in is done. Pressing make-up then only shows "今日已签到", so a player who signs in first can never pay diamonds to claim a missed day's reward. Signing in and then making up a day should grant both rewards and still count as one sign-in today. Separately, after equipping a hero, melee weapon or gun, the one-click max-level button stays hidden, so players cannot use it.

`qiandao()` is used for both the normal sign-in and the make-up one, with `isBuqian` telling them apart. Its first check rejects any call once `GameData.jinriqiandao > 0`, so a make-up after today's sign-in never gets past it. I will let that guard apply only when `isBuqian` is false. On success, a make-up must not set `jinriqiandao = 1` and must not call `saveQiandaoTime()`. The sign-in day counts only for the real sign-in. I also clear `isBuqian` after a successful grant so a stale true value cannot leak into the next normal sign-in. The early-exit paths in the middle of the method probably leave `isBuqian` set and still need a look. The test signs in today (+10 diamonds), then makes up a day (−20 diamonds, +2 grenades). It expects `qiandaoNum` 3, `buqianNum` 1 and `buqianPrice` 40. Repeating both clicks must change nothing, and `jinriqiandao` must stay 1.

The equip buttons for hero, `jinzhan` and `qiangxie` have the same gap in their equipped state. That branch hides the equip button, shows the level-up button and colours the one-click price, but it never activates the one-click button itself. I will activate it in all three branches rather than only the hero one, because the three panels are built the same way. The hero test checks that `heroYijianmanjiButton` is active after equipping.